Several game test classes each declare their own copy of the same script snippets: the title-screen opening, the press on the Ready screen's Go button, and the new-game launch that picks Ddotty. Tests that switch on static flags such as SettingsForNetwork.isTestNotice, Settings.unlockAll, Settings.changeHero or Settings.infiniteRefillHearts also wrap their bodies in try/finally just to switch them back off. This is repeated boilerplate that drifts easily, and forgetting a finally leaks a flag into later tests. I want the snippets defined once and the flags reset automatically, so each test only states what it does and checks.

In this class, the Title constant is "wait 5\ntap\nwait 3\n", and byte for byte the same text is declared in at least two other test classes. The Go click is declared in four places, and the Launch script (title, pick Ddotty twice, confirm, wait 6) appears word for word in three. If one copy changes, for example a longer wait after the tap, the others silently stay behind, and tests that should share one opening no longer do.

The two event-notice tests here also set SettingsForNetwork.isTestNotice to true after Saved(1) and turn it off in a finally block. The options test in another class does the same for unlockAll, changeHero and infiniteRefillHearts, and the tester-role test does it for unlockAll. The reason is that these are static flags on the game side. A test that leaves one on changes the behaviour of every test after it. Each test author has to remember this, and the finally blocks push the real steps one indent deeper.

I want both handled in one place, and Play is the obvious home, since every test already builds one, directly with new Play() or through a Saved helper. I'll make Title, Go and Launch public constants on Play. Each test file then takes them in with a using static for Game.Tests.Play, so the existing references such as Title + PlayEvent still read the same and need no qualifying. The other choice would be a shared base class for the test classes. That forces an inheritance relationship on classes that have nothing else in common, and the using static approach leaves their declarations untouched. Constants that are specific to one class, like Shop, Items, Confirms, Up and Down, stay where they are.

For the flags, I'll have Play clear isTestNotice, unlockAll, changeHero and infiniteRefillHearts when it starts, which makes the finally blocks unnecessary. The ordering matters. These tests set isTestNotice only after Saved(1) returns, and the second event test calls Saved(1) a second time and then sets the flag again. A reset at construction therefore never undoes a flag that the test itself sets. It only clears whatever an earlier test left behind. I need to check that Saved really constructs a fresh Play each time and does not reuse one. I also need to check whether anything inside the first Saved call depends on the flag being on. The try/finally ordering in the current test suggests it doesn't. A flag left on by the last test in a run stays on afterwards. That is harmless here because the process ends, but it is worth knowing. Running test classes in parallel would still race on these statics, so I should confirm the assembly already runs them one at a time.

Other files need the same treatment. The options test and the tester-role test lose their try/finally. The view, entity-rules and hero-rules test classes drop their Launch and Go copies. The interstage test class drops Title and Go. Any other file that carries its own copy should be swept at the same time so that none is left to drift.

The existing tests are the check. The event clear must still show "Text: 1 / 100", BestGrade 3 and VillageCoins = 360. The missed run must still pay nothing. The full-limit case must still show "100 / 100" with the confirm button inactive. Running the event and options tests before unrelated ones, and seeing those unrelated ones pass, shows that no flag leaked between tests.